Two bugs in the chain settings. First, pressing Configure on a plugin's UI for a printer that has no chains crashes or does nothing. It should launch the plugin's config with an empty chain. Second, adding a chain can reuse an ID that is already taken. This happens when the printer's stored chain list has a gap, for example an empty Chain2 between Chain1 and Chain3. The new chain then overwrites an existing one. It should take a free ID and leave every other chain intact.

Right now the plugin-configure handler builds /CHAIN from cbChains.SelectedItem.ToString(). When there is no chain, SelectedItem is null, and this throws. I will use Convert.ToString on SelectedItem so a missing chain becomes an empty argument. The printer is still required. The save path in the other settings form dereferences MyUtils.currentPrinter directly, so it also needs a null guard.

New chain IDs come from "Chain" + (cbChains.Items.Count + 1). Suppose Chain1 is "Gone", Chain2 is stored empty and so probably not listed, and Chain3 is "Archive". The list then holds two items, and the count-based ID is "Chain3", which collides with Archive. A separate counter would not help, because the gaps come from what is stored. Instead I will scan the listed chains for the lowest unused ChainN, restarting the scan whenever the candidate matches, and apply the same scan in both forms.

I also noticed that switching chains drops unsaved edits. So cbChains_SelectedIndexChanged should first save when the form is dirty and the change is not coming from a load.

The tests should check three things. First, the configure log shows "/CHAIN= /PRINTER=PDF Printer" when no chain exists. Second, after adding a chain and reloading, the list reads "Stamping,New chain,Archive". Third, the launch-options path stores Chain2 as the new chain and keeps Chain3 as Archive.